The downloader form's button handlers still carry designer default names like button1_Click, and several helpers have misleading names: a misspelled "Remover", a "progress bar" updater that actually refreshes a download row, and an iTunes queue method called UpdateCompletedDownloads. The names should match what each control and method actually does, so the code is easier to follow.

The Browse, Select Stream and Download buttons (cmdHS2Folder, cmdHS1Url and cmdHS4Format) are wired in the designer file to button2_Click, button1_Click and button3_Click. Those names say nothing about which control they serve. The code-behind has more misleading names. RemoverInvalidFileNameChars has a typo. UpdateProgressBar and its helper write a row of columns into lvDownloads. UpdateCompletedDownloads only invokes AddItunesProcessHelper.

I'll rename each handler after its control, following the cmdX_Click convention, and rename the helpers after what they do. The behaviour doesn't change. The designer's EventHandler wiring has to use the new handler names, or the form won't compile. The tests call the handlers by name through Ui.Call using strings, so the compiler won't catch those. They need updating to cmdHS2Folder_Click and cmdHS4Format_Click. Any other string-based lookups in the project probably need a search too. While I'm here, the redundant ListViewItem cast in the row helper can go. The existing folder-dialog and format-download tests should still pass once their handler-name strings are updated to the new names.